The custom text field cells in StreamingSettingTransfer have two bugs. The line meant to appear across the top of each cell never shows up. When several of these fields are on screen, the selection range set in one field also affects the others. Each field should draw its line and keep its own selection.

The drawing code builds a bezier path with MoveTo at the origin and LineTo at the cell frame's width. Nothing ever strokes the path, so it is constructed and then thrown away, and the line never renders. Calling Stroke on the path right after LineTo fixes this. The stroke color and line width still need a look to be sure the line is visible against the background.

The other problem is _selectRange. It is declared static, initialised to NSRange(256, 256), so every instance of this class reads and writes one shared value. Two fields on screen overwrite each other's selection. Making it an instance field matches the per-field state beside it, like _oldStringVal and _maxLen, and each field still starts at the same default. Any static members that reference _selectRange will no longer compile and need checking. A test should put two fields side by side, set a selection in one, and confirm the other is unchanged. It should also check that the line renders.